The results grid on the course detail page shows an empty placeholder row at the bottom. It is not a result, but it looks like one and can be clicked. Every row in the grid should be a real result. A click on the last visible row should then act on that result and add it as an opponent, just like a click on any other row.

Right now dataGridViewResults is set up with MultiSelect off, Dock fill and row headers hidden, but AllowUserToAddRows is left at its default. So Windows Forms adds its new-row placeholder at the end. The test already works around this: it filters out rows with IsNewRow before reading the rider names. A user clicking the last visible row lands on that placeholder, and dataGridViewResults_CellClick has nothing to add. The clean fix is to set AllowUserToAddRows to false where the grid is configured. The other option would be to guard IsNewRow in the click handler and anywhere else that walks the rows. That would keep a misleading row in the UI and spread the special case around.

In the test, I can drop the IsNewRow filter, so the rider list read straight from Rows must still be Pilot, Rider2, Rider1. I also want a test that the last row is a result. A CellClick at column 0 on Rows.Count - 1 should raise the opponent count from 4 to 5. That pins down that nothing placeholder-like sits at the end of the grid.